The guard service that warns about working without registering time has a misspelled handler name, GuardWindowTimwrElapsed, and a garbled comment about restoring the main window ("firsly", "createn on miaimize status"). These make the code harder to read, search and maintain. The typos should be fixed so the names and comments read correctly, with no change in behavior.

The service subscribes a private async void handler, GuardWindowTimwrElapsed, to _timer.Elapsed in its constructor. The handler stops the timer, returns early if work time is already counting or no user is logged in, and otherwise, if no guard window exists yet, restores Startup.Window before creating the "WorkWithoutTimeRegisterGuard" message window. The logic is fine. The issue is the misspelled method name and the comment above the Restore call, which explains that the window has to be restored first because one created while minimized won't be restored.

I'll rename the handler to GuardWindowTimerElapsed, both at its declaration and at the Elapsed subscription. Those two must match or the build breaks. It is private, so nothing outside the class should reference it, though a quick search is still worth doing. I'll also reword the comment. Because this is cosmetic, nothing about the timer interval or the early-return conditions changes. No new test is needed beyond the project still compiling and the guard window still appearing when the timer fires.